The HTPCService web service client keeps one private handler field for each of its roughly ninety "Completed" events. These fields have short, unclear names such as hi, hj, jb or ka. Nothing in a name shows which event it belongs to. When you read an event accessor or the code that raises an event, you have to look up the declaration to tell which field is which. That makes it easy to wire the wrong field to the wrong event.

Each field should have a name that matches its event. Runtime behaviour must not change.

Today the HTPCService partial class declares one private delegate field per asynchronous operation, such as an InitiateSessionCompletedEventHandler named hi or a GetEPGLocationCompletedEventHandler named jb. Each public event has explicit add and remove accessors that store subscribers in one of these fields. The accessors are written in several styles across the partial class files. Some call System.Delegate.Combine and Remove and cast the result back to the handler type. Some use += and -=. Others pass the field by ref to SubscribeHandler and UnsubscribeHandler. The wiring works, but the only link between an event and its storage is the accessor body.

The field names carry no meaning, and that is the whole problem. With so many events, a copy-paste slip could go unnoticed, such as the DeleteRecordingCompleted accessor touching hx instead of hy. I plan to rename each field to the camel-cased event name: hw becomes addRecordingCompleted, jb becomes getEPGLocationCompleted, ka becomes updateCinemasCompleted, and ld becomes diTVReserve2Completed. Then a mismatch between an event and its field is visible at a glance.

I considered turning these into field-like events so the backing fields disappear entirely. The class already mixes three accessor styles, though, and the ref-based SubscribeHandler helpers need a named field to pass. Collapsing everything into auto-events would change accessor semantics and touch far more than naming. A pure rename keeps each accessor's logic exactly as it is. That includes the unlocked read-combine-write in the Delegate.Combine accessors, which I am deliberately not changing here.

There are a few edge cases. C# is case-sensitive, so a field such as getNowCompleted does not collide with the event GetNowCompleted. Still, I need to check that no other member, parameter or local in the partial class already uses one of the new names. Mixed-case prefixes need a deliberate choice: I will use diTVGetReservationsCompleted rather than ditv…, and I will keep the digit in searchProductMedia2Completed and diTVReserve2Completed. The field types stay exactly as they are.

The rename has to reach every reference across all the partial class files, not only the declarations. That means every add and remove accessor in each of the three styles and every ref argument to SubscribeHandler and UnsubscribeHandler. It also means the places that raise the events. Those are probably the completion callbacks that null-check the field and invoke it, and they still need a look. If anything looks up these fields by name through reflection or serialization, it would break silently. I will search for string uses of the old two-letter names before finishing.

Above all, the project must compile after the rename, since any missed reference to an old name becomes a build error. A behavioural test should pin down that subscribing a handler to a few representative events causes it to be invoked when the matching operation completes. Cover at least one event per accessor style, such as AddRecordingCompleted, GetNowCompleted and UpdateCinemasCompleted. The test should also check that removing the handler stops further calls. Finally, it should confirm that removing a handler that was never added leaves existing subscribers in place and does not throw.